The end-to-end test suite for the game client does not cover the poll flow. Nothing checks that a poll pushed by the server appears in the menu, that voting is blocked until an option is picked, that the right vote request goes out, or that the results show once the server confirms the vote. A regression in any of these steps would go unnoticed. I want a test that drives the whole poll flow through the UI, the way a player would, and checks each of these steps.

The tests in this file already drive the UI through a TestHost. They push server messages with Push, press buttons with Tap, read text with Label and Find, and capture outgoing calls with Request. The poll feature has none of this. I want one test that covers the whole loop: a PollCurrent push fills GameApi.Instance.Polls, tapping MainMenuButtonPolls opens PollView, and PollTitle shows the title.

I'll build the poll JSON with a small helper, Poll, that takes the server time, the DidVote flag and the vote count for the first option. I compute Start and End from GameApi.Instance.GetServerTime(), one hour either side, so the poll is always active no matter when the test runs. The helper also lets me send the same poll twice, first unvoted and then voted with updated counts, where the second push has Update set to true.

The test needs to pin down several things. ButtonVote starts disabled until an option is tapped. Tapping the first instantiated "Option(Clone)" and then voting sends voteOnPoll with pollId 3 and optionIndex 0. After the update, a VotedLabel appears and ButtonVote is gone. With 3 and 1 votes, the PercentLabel texts on the UIPollOption components read "75%" and "25%" in that order. I wait on Polls.Length and VotedLabel with TestHost.Run because both updates are asynchronous. If Find returns null when the object is missing, the Assert.Null check works. Using Select needs System.Linq, and the file probably imports it already; that still needs a look.